The notifications dialog still tries to confirm System notices of a new version, which have an XPERT id of 0. The main window's notification list does not confirm these rows. The dialog should skip confirming them in the same way, so the two places behave alike.

When a row is selected, the handler reads SelectedNotifikacija[0]._idXPERT and turns it into a string, idPELVONOR. It only goes on if that string is not null or empty. ToString on a numeric id never gives an empty string, so the guard always passes. That means a row with id 0, a System new-version notice, reaches the Potrjen != 1 branch and gets treated like a real notification to confirm. The fix is to test the numeric _idXPERT against 0 directly instead of the string. The comment should also be reworded to say why 0 is skipped.

idPELVONOR is probably still used further down for the confirm call, so I keep it. The selection-count check and the Potrjen check stay as they are. For tests: a row with id 0 must not be confirmed even when Potrjen is not 1. A row with a non-zero id and Potrjen not 1 must still be confirmed, and an already confirmed row must be left alone.